Restoring old backups into the new rate schema gives wrong data in several places. The RoundToCostInterval setting never carries over from the old rate, so restored rates lose it. A rate whose name contains an apostrophe is created with the apostrophe doubled, and call types may be affected the same way. Number prefixing is backwards: the prefix is added only to numbers that already start with it, and numbers that lack it are left alone. Restored rates, call types and numbers should match what the backup contains, including names with quotes.

In the rate copy, the RoundToCostInterval branch assigns found["RoundToCostInterval"] to itself, so the value in the new table never changes. It should read from oldRate. The check only looks at whether the restored rate table has the column. Older backups probably don't have it, so I also need to check oldRate.Table.Columns before reading, or the indexer throws. If either side lacks the column, the new row keeps its default.

In the rate lookup, the parameter value is overwritten with its quote-doubled form so it can go inside the Select filter literal. The same variable is then passed to CreateRate when no match is found, so a name like O'Brien is created as O''Brien. A later lookup for the same name does not match that stored row, because '' in the filter is read back as a single quote. The stored name is wrong as well. The fix is to keep the escaped text in its own local, used only in the filter, and pass the raw value to CreateRate. getCallType reassigns calltypeName in the same way. Whatever it does after the Select, probably creating the type when bCreate is set, needs to use the original name, so I apply the same split there. Escaping inside Select stays as it is, since the filter syntax needs it.

In the number formatting, the condition prepends the prefix when temp already starts with it. That doubles prefixed numbers and skips the ones that need it. Negating StartsWith fixes both cases, and the null check on prefix stays. Tests should cover: RoundToCostInterval copied when both tables have the column and left alone when the old one lacks it; a quoted rate name and call type name stored with a single apostrophe and found again on a second lookup; and prefixing applied once to bare numbers and not again to already-prefixed ones.